Switching the language while a scenario is playing leaves the old reader running. Every language change starts a fresh reader on the newly built pipeline, but the one started earlier keeps going until the component is destroyed. After one or more switches, several readers work through their books at once, each driving its own notifier and executor. This can show lines twice or in the wrong language. After a language change, only the reader for the new language should keep reading. Destroying the component should still stop reading as it does today.

Today the first read and every call to UpdateLanguage both pass this.GetCancellationTokenOnDestroy() to ReadAsync and then Forget the task. UpdateLanguage replaces eventNotifier, the task executor, the reader and the publisher, so later CallSetFlags calls reach the new pipeline. Nothing stops the old ReadAsync, though. Its token only fires on destroy, so each switch adds one more concurrent reader. The root cause is that one reading session has no lifetime of its own. Its lifetime is the whole component's.

I will keep a CancellationTokenSource field for the current reading session, linked to the destroy token, and hand its token to ReadAsync in both places. UpdateLanguage cancels the current source before building the new pipeline and then creates a new linked source for the new reader. I prefer this to tracking and disposing the reader objects themselves, because cancellation is the channel the reader API already takes, and the link keeps destroy-time cancellation working. The null-conditional cancel covers UpdateLanguage running before any read has started. Whether a line the old reader is showing finishes and still reports when cancelled depends on how the reader and executor handle cancellation. That still needs a look, and I will put the expected behaviour in the comment so it is explicit. The old sources are not disposed here. That is worth revisiting with the OnDisable path.

A test should switch the language mid-scenario and check that only the new pipeline's notifier receives further lines. It should also switch several times and confirm there is never more than one active reader. Finally, destroying the object after a switch should still end the current read.